The color-ramp code that fills sAColor wraps the first and last entries of PointColor in explicit (Color) casts that add nothing. This is part of a wider cleanup of redundant casts across the project, to make the code easier to read without changing the colors produced.

The block adds PointColor[0] to sAColor, fills the middle grades by looking up a CColorDuan segment and calling GetColorFromW, then adds the last PointColor entry. Both end entries are cast to Color. PointColor's elements are probably already typed as Color, so the cast does nothing and only adds noise. I am removing just those two casts. The ((CColorDuan)ColorDuan[iNoOfDuan]) cast stays, because ColorDuan looks like an untyped collection where that cast is needed. Changing ColorDuan's type would be a larger refactor and falls outside this cleanup.

Before I remove the casts, I need to confirm PointColor's declared type. If it turns out to be an ArrayList, dropping the cast would compile but would also drop the type check on what goes into sAColor, so I would keep the casts there. The same kind of cleanup goes on in other files, for float, double and Control casts. A test should check that sAColor still gets the same first and last colors and the same count as before.